The Markdown validator for edited web pages lets two kinds of input through that it should reject. Tags written directly followed by a slash, such as a self-closing tag, are not recognised as raw HTML. Link targets with no literal colon can still spell a scheme through an HTML entity. Both should fail validation.

The `RawHtmlTag` pattern needs a tag name followed by whitespace or '>'. So `<br/>`, or any name followed straight by '/', slips past, although the comment says any element tag should count. Adding '/' to the closing character class fixes this without listing tags. Tests should cover `<br/>` and `<img/src=x>`. They should also confirm that fenced or inline code holding such tags still passes, since code is blanked before the check.

In the target check, when `value.IndexOf(':')` is negative, the code only looks at the first character. An entity such as `&colon;` or `&#58;` could decode into a colon, so the text before it becomes a scheme. I reject any '&' in the part before the first '/', '?' or '#', the part that could become a scheme. After those characters the target is already a path, query or fragment, so '&' in a query string stays allowed. Tests: `x&#58;y` fails, `page?a=1&b=2` passes, `a/b&c` passes.